The Designer modules still use the old names for the business-layer enum values. The address format types are SingleLine, FullAddress, FullPlainAddress and FirmOrPerson, and the delivery and order states are similar. The business layer now uses a different set of names, so these modules no longer build against it. In the account detail view, the contact, delivery and invoice address boxes should be filled using the business layer's current address format value. The panels should show or hide exactly as they do today.

Today this module fills three text boxes: tbContactAddress, tbDeliveryAddress and tbInvoiceAddress. For each one it calls GetFormatAddress with BusinessLayer.Address.FormatAddressType.SingleLine. That happens only when account.Subject and the matching address are non-null, and the same branch makes the panel visible and sets the email and phone fields. The business layer has moved to a different set of FormatAddressType members. The sibling PersonDetail module is moving from FullPlainAddress to ADDRESS for the same three boxes and from FullAddress to NAME for the header. So SingleLine probably no longer exists, and this file has to move with the rest.

The open question is which new member replaces SingleLine. The shared set appears to be NAME and ADDRESS, with NAME used for names (the person header and the order item title). These boxes show addresses, so ADDRESS is the right choice, and it matches PersonDetail. One risk is that ADDRESS may not format to a single line the way SingleLine did. The text boxes could then get line breaks they did not have before. I need to look at the ADDRESS formatter and at whether these text boxes are multiline. I still map to ADDRESS rather than invent a local single-line formatter, so that the two account views stay consistent.

The null checks, the panel visibility and the SetEditText calls stay as they are. Only the enum argument changes. The other modules are updated at the same time: the order detail delivery and order states and the order list period and editor-mode enums. A test should load an account that has all three addresses and one that has none. It should check that each box holds the ADDRESS-formatted text and that the panels show or hide the same way as before.